When I inspect an artifact slot, nothing tells me whether it is empty or holds an artifact. An empty slot should show a prompt asking the player to place an artifact ("배치해주세요"), and a filled slot should not. That way, anyone reading the slot view can tell the two apart.

Right now the store test picks a filled slot with Nth<ArtifactItem> using !a.IsEmpty(), taps its OnClick_Button, and checks the egg count and the HPRecoveryWhenStageClear value. It never looks at what "show" prints for a slot. The UI text that asks the player to place an artifact needs to depend on IsEmpty(). So the slot's display, probably in ArtifactItem or whatever formats it for "show", has to emit the prompt only while the slot is empty and hide it once an artifact is allocated. I need to check where that text is set today and make sure it refreshes after OnClick_Allocate.

The test should pin down both directions while the state is known. That point is right after allocation, where at least one slot is filled and at least one is still empty. So "show" on the filled slot must not contain "배치해주세요", and "show" on an empty slot, also found through Nth, must contain it. Checking only one side would let an always-on or always-off label slip through.